Every protocol request builder repeats the same code: it creates an XML document, writes the header, appends a single command element and sets its attributes. This duplication makes each new message tedious and easy to get wrong. Request construction should live in one shared place, and the XML each message sends should stay the same.

Today the item-list MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "item_list_input" and true, true. It appends an "item_list" element and sets "equip" and "card" to "1" or "0". Many other protocol classes use this same pattern with only the element name and attribute pairs changed. The header name is always the element name plus "_input". I'll add a Common.MakeInput that takes the element name and then alternating attribute name/value strings. It builds the header name itself, passes true, true, sets the attributes in order and returns the document. Each caller becomes one line. A builder object or a dictionary was another option, but a params string list fits these flat single-element requests best.

The boolean-to-"1"/"0" conversion stays at the call site. The helper should reject an odd number of arguments rather than quietly drop a value. A test should check that the new builder produces the same XML as before for item_list with each equip/card combination: the header, the element name, the attribute order and the values.